The "pin tests" contextual command no longer builds against the model data store's test-resolution options. It should pin everything under the selected objects again, including fixtures and explicitly-marked tests. It should also drop usings the file no longer needs.

The command collects `testCandidates` and hands them to `ResolveFlattenedTestsFromObjects` on `IModelDataStore`. It then passes the result to `ModelTestPinner().PinTests`. It names two arguments, `includeIgnoredTests` and `includeDisabledTests`. The resolver's parameter set has probably changed to `includeFixtures` and `resolveExplicitTests`, so those names no longer bind. I still need to check the signature to confirm. Pinning should act on the whole selection, so I'll pass `includeFixtures: true` and `resolveExplicitTests: true`. I'm keeping named arguments rather than positional ones, because two booleans side by side are easy to swap unnoticed.

While I'm in the file, I'll drop the imports for `FocusTracking`, `Core.IO` and `TimeTracking`. I'll confirm nothing here still uses them. A test should pin a selection that holds a fixture and an explicit test. It should then check that both end up pinned.